Level data encodes decimal values in object names and property strings, such as "Wave-0.5". On machines whose locale uses a comma as the decimal separator, these values parse incorrectly or throw. They should parse the same way on every system locale.

In ForceMovingBattlerTrigger the wave's spawn interval comes from the part of the wave name after the dash, parsed with float.Parse. With no culture given, that uses the current thread culture. Under a locale like German or French, "0.5" either fails with a FormatException or is read as the wrong number, depending on how group separators are handled. Either way, waves break only for some players. The same pattern appears across the scene objects: RockTrigger, CannonTurret, SpreadTurret, the lifts, ForceBattleTrigger and others.

The data is authored with dots, so I'll pass CultureInfo.InvariantCulture at each float.Parse call and add the System.Globalization import. Setting the thread culture globally would also work, but it is broader and could affect UI formatting. The int.Parse calls on plain digits I leave alone. A good test sets a comma-decimal culture, such as de-DE, and checks that "Wave-0.5" yields 0.5. Other float.Parse call sites elsewhere in the project still need a look.